The test for the image data manager's editor only checks that a scene with nothing wrong reports zero missing sprites. So it would still pass if the missing-sprites report never found anything, or if updating references never cleared it. The test should set up a real missing sprite and show both halves: first that the report names the entry, then that updating references empties the report.

Right now the edit-mode run turns on printMissingSprites, then updateReferences, and only then reads missingSprites, expecting "missingSprites: 0". The Reports scene is consistent, so that zero tells nothing. A report that always comes back empty would pass the same way. I want a real case. Before printing, I clear the sprite of the Panel entry (imageData[1].ltr.normal.sprite set to None) and leave its texture alone. That way the entry still has something updateReferences can rebuild the sprite from. I read missingSprites once right after printMissingSprites and once again after updateReferences.

The assertion should pin the exact order: "missingSprites: 1", then "missingSprites[0]: (Reports) Panel", then "missingSprites: 0", as one block. Matching it as one string proves the Panel entry was listed before the update and cleared by it. Since I match across line breaks, I strip "\r" from the output first so it behaves the same on every platform. The border check still expects "all consistent!", so clearing the sprite should come after printVisualBorderInconsistency. The play-mode half, with unused Button and Panel, does not change. Whether clearing one sprite through "set" reaches the editor this way probably still needs a look in the player.